The rendering and state code is cluttered with fully qualified names such as RenvoLix.Direction, Microsoft.Xna.Framework.Vector2 and System.Collections.Generic.List. It also has redundant casts like (Rectangle?) on sprite source rectangles and opaque float literals for user colours. The noise makes the draw paths harder to read and review. Clean it up to use short names and plain arguments, with no change in behaviour.

In Visual_Sprite's draw override, the direction parameter and both facing checks spell out RenvoLix.Direction. That qualifier does nothing, because the class already lives in namespace RenvoLix. The call to SpriteBatch.Draw also wraps framerect in (Rectangle?). That cast is probably redundant, since a plain Rectangle converts implicitly to the nullable parameter. I still need to confirm that overload resolution lands on the same Draw overload with rotation, origin, scale, effects and layer depth. Because nothing after framerect in the call changes, I expect it does. Dropping the qualifier and the cast leaves the mirroring logic, the framerect computation and the scale of size / framesize exactly as they are. The signature still overrides the base method because the Direction type is the same.

The same cleanup applies to the sibling sprite visual's Draw call, to the screen-state class and to User. For the screen-state class and User, the using directives must cover Vector2, List and Color. In User I want to write the hue fractions as 1f / 3, 2f / 3, 1f / 6 and 5f / 6 rather than rounded decimals. These may differ in the last float bit, so a test should pin that each id from 0 to 5 still yields the same Color bytes. It should also check that left and right sprites still draw the same frame and mirroring.